The Boost serializers for script commands all name the cast target `b2`. The name says nothing about what the variable holds, so the read/write code is harder to follow. The SetPlayerStateScriptCommand serializer and its sibling command serializers should use a descriptive name. The binary format and the behaviour must not change, because existing data has to keep loading.

Right now `SerializeInner` casts `obj2Serialize` to SetPlayerStateScriptCommand as `b2` and writes MapElementID and AnimationPlayerState, turning a null into an empty string. `DeserializeInner` casts `targetObj` the same way and reads the two strings back in the same order. Nothing is wrong with the logic. The only problem is that `b2` is an unclear name, and it shows up in every line that touches a field. I'm renaming it to `command` because every one of these serializers handles a script command, so one name fits all of them, including the base ScriptCommand one. I'm not introducing per-type names like `sleep` or `panel`, because they would bring back inconsistency across the files.

This is a pure rename, so the order of fields, the null-to-empty handling, the enum casts and the presence flag on the answer list all stay exactly as they are. I'm applying the same rename to the Sleep, PlaySound, PrintPanel, QuestionPanel and base ScriptCommand serializers, and probably to other similar ones. I should grep for any leftover `b2`. No new behaviour needs tests, but round-trip tests that check the written bytes and the re-read values still pass would confirm the format is unchanged.